The friend-role drag scripts use unclear local variable names. The team slot an item is dragged from is called `inT`, and the rect transform in the return-to-list animation is called `rtX`. Rename these so the drag logic reads clearly, and make the return-to-list code match between the role drag and friend drag scripts. Behavior must stay exactly the same.

In the end-drag handling, FRoleDrag reads `inTeamPoint` from `FRoleOC` into a local named `inT`. If it is above zero, the item came from a team slot. It then either moves to the new slot when `pos` is above zero or is removed from the team. `inT` doesn't say that this is the origin slot, while `pos` is the destination. Calling it `fromPoint` makes the move from one slot to another readable. In the method that returns the item to the scroll view content, the `RectTransform` local is `rtX`. Nothing in the code explains the "X", so a plain `rt` fits better.

This is a pure rename inside each method, so no callers or serialized fields are affected. The friend-drag script (FriendOC) has the same return-to-rest block with `rtX`, so I rename it there too to keep the two consistent. The `inTeamPoint` field itself stays as is. Tests should show that dragging within the team, dragging out of the team, and the DOMove back to `oldPosition` work exactly as before.